Dragging the X/Y/Z handles on the dev menu's Vector2 and Vector3 fields barely moves the value. A steady drag stalls after the first event, because each step uses the change in pointer delta rather than the delta itself. The input field text also goes stale during a drag. Dragging should track the pointer, the fields should show the new value, and a regression test should cover both.

Right now each OnXDrag/OnYDrag/OnZDrag in Vector2View and Vector3View adds dragStep × (delta.x − the last stored delta) × dragMultiplier and then stores delta.x in a per-axis field. PointerEventData.delta is already a per-event movement. So a constant-speed drag gives zero after the first event, and a slowing drag can even go backwards. The views also call widget.SetValue and never refresh the input fields, so the text stops matching the model. The fix is to scale the raw delta directly, drop the currentDrag* fields, and call SetFieldsValues after SetValue. I keep every axis reading delta.x, so horizontal motion drives all of them, and I update the doc comments and their worked examples to match.

The test should build a Vector2Model and a Vector3Model through content.AddWidget and set dragStep and dragMultiplier. Two equal drags must accumulate: with step 0.5, multiplier 2 and deltas 3, 3, x should reach 6, and a negative Y drag should give a negative y. Z drags should reach 8, and zInputField should read "8". The test should also show that typing into yInputField and invoking onEndEdit still sets the value after a drag.